The project and context loading code, along with similar spots across the forms, is cluttered with redundant steps. A DataTable is created and then immediately overwritten by the table adapter's result. A temporary int is used only to compute the last combo index. Strings get converted with ToString(), and DateTimes are set to a default before being assigned. These steps make the code harder to read. The goal is a cleanup that leaves behaviour exactly as it is.

In this file, the add-project and add-context handlers store cmbProject.Items.Count, or the cmbContext count, in a local a. They then set SelectedIndex to a - 1. The project loader also builds new DataTable instances that are thrown away at once. It declares dt1, assigns a fresh DataTable, then replaces it with projectsTableAdapter.GetData(). Before the second pass it does new DataTable() again, right before another GetData(). The context loader does the same with dtContext. None of those empty tables is ever read, so the extra allocations are dead weight. I'll initialise each variable from the adapter call in one step and compute the selected index inline. The second GetData() call before the second pass stays. It produces a fresh table, and a new reader is taken from it. I'll only drop the useless allocation in front of it.

The same pattern occurs in other forms. There are DataTable allocations that get overwritten, and ToString() on values that are already strings, including folder paths. There are (string) casts on string array elements, DateTime variables pre-set to default before reassignment, and DateTime locals set to MinValue only to be turned into a string. I'll tidy those the same way. Every edit keeps the values assigned and the order of adapter calls the same, so the combo contents, selected index and refreshTree flag should come out identical. A test should load projects and contexts and add one of each. It should then check that the combo items and the selected last entry match what they were before.